The LayoutData helpers that register item data on the layout adapter have opaque names such as smethod_1, smethod_4 and smethod_7, and DeployItemDataMap in some places. Readers of the layout data classes cannot tell what each call does. These helpers should get descriptive, consistent names that say how the data is registered.

In this file, Apply registers the affected-node collection with LayoutData.smethod_1<INode> under PlaceNodesAtBarycenterStage.AffectedNodesDpKey. It registers the node-size mapping with smethod_4<INode, ISize, YDimension>, which converts each ISize to a YDimension and leaves a null size as null. The names say nothing about what the helpers do. Callers elsewhere use smethod_0, smethod_1, smethod_3, smethod_7 and DeployItemDataMap in much the same way. I'm choosing names by role: SetupItemMapping for a plain collection or mapping, SetupMappedItemMapping for a mapping that goes through a conversion function, and SetupConstant for a single value such as the abort handler.

Behaviour must not change. The keys, the generic arguments, the argument order and the null-preserving size lambda all stay as they are. Folding the collection and mapping overloads under one name relies on overload resolution picking the same targets as before. That needs checking wherever type inference does the work, and every caller needs updating to the new names, including files I haven't opened yet. A test should confirm that the same data providers are registered under these keys, and that a null size still maps to null.